The backing fields behind the CDoklad_id and CSORegistrSmluv properties on this contract-register form have meaningless names, gt and gu. That makes the class hard to read and maintain. They need names that say what each one holds, with no change in behavior.

The form exposes two public properties, CDoklad_id of type DBString and CSORegistrSmluv of type cSORegistrSmluv. Each is a plain get/set over a private field named gt and gu. The names carry no meaning, so anyone reading code elsewhere in the class that touches gt or gu has to scroll back to find which property it belongs to. I am giving the fields descriptive camel-case names: cDoklad_id to match its property, and registrSmluv for the register object. I could instead turn both into auto-properties, but other code in the class probably uses the fields directly, so keeping them and only renaming is the smaller, safer step.

The public property names and types stay the same, so callers outside the class are unaffected. Every other use of gt and gu inside this class still needs to be found and renamed, or the build breaks. The compiler will catch any I miss, since the old names stop existing. No behavior changes, so there is nothing new to test; a successful build and the existing form tests cover it.